The menu scene built for the test harness does not behave like the real game menu. Once the adventure level table opens, the star ratings land on the wrong level buttons. The menu controller also raises engine errors, because it is set up before the menu pages and shops it works with exist, and it expects a number-renderer array that is never filled in. The harness now fails any command that leaves engine errors behind. The menu scene needs to build cleanly so that tests of the level table, the pack unlocks and the robot and skill shops can run against it and check real behaviour.

Today the level-buttons prefab makes ten buttons named "1" to "10". Each gets a sprite renderer, a "Lock" child and a "Stars" child, and the Stars renderer for loop index i goes into SpriteRenderStar[i]. SpriteRenderNumber is never assigned. In BuildMenu the "MenuController" object, with its Menu and ShopCoinsController components and the Common() call, comes right after the camera. That is before OneMenu, the level table, the robot and skill shops and the confirm table are built.

The star mismatch probably comes from how Menu fills that array: it seems to index it by level number modulo ten, not by button position. Under that reading, the renderer for button "1" must sit at slot 1 and button "10" at slot 0. So I store each Stars renderer at (i + 1) % 10 rather than reorder the buttons, because the button names and positions are right as they are. The new test pins this down. With level "1" at 3 and "2" at 1, button 1 should show star2, button 2 star0, and button 3, which has no rating, should have no sprite at all. For SpriteRenderNumber, Menu probably loops over it, and null would throw. An empty array matches a prefab that has no separate number renderers, so I avoid inventing objects that aren't there.

The ordering problem is that Menu, and probably ShopCoinsController and whatever Common() adds, look up other scene objects when they start up. Built first, they find nothing. So I move that whole block to after the robot and skill shops, leaving the ShopCoins row and anything built later where they are. That later part still needs a check that nothing after the move is required at startup. Moving only the Menu component would leave Common() and the coin shop in the old order, so I keep the block together.

The harness now asserts that Engine.errors is empty after each Do, so any leftover exception shows up. Tests should cover the star sprites and lock states on the level table, and that a locked level does not start while an open one sets NummerLvl and BallTriggersOne.Lvl. They should also cover the pack unlock at exactly 28 stars per pack (27 stays locked), the level number taken from pack plus button name ("10" in pack 1 is 20), and buying robots and skills with coins.